When the substance control opens, the archive combo should show the archive it was opened with, and picking another archive should reload the substance list. Today the combo's value is stored as an integer rather than as the archive type, so it may not match the combo's items.

LoadData detaches cmbArchivi_EditValueChanged, sets cmbArchivi.EditValue to (int)this.origine, reattaches the handler and calls LoadSostanze once. The handler reads the value back with a direct cast to ArchiviWizard. That read works on a boxed int, since the runtime lets an int unbox to an enum with the same underlying type. So this is not a crash. The issue is that the stored value is an int while the combo's items are probably ArchiviWizard values. DevExpress-style editors compare EditValue with item values by equality, and a boxed int does not equal a boxed enum. So the current archive is probably not shown as selected.

I'll assign this.origine directly, so the stored value has the same type as what the handler unboxes. The comment in the handler that explains the int-to-enum unboxing no longer applies, so it goes. I still need to check how the combo's items are filled and confirm they hold ArchiviWizard values rather than ints. If they hold ints, the item source has to change as well. A test should open the control with a given origine, check that the combo shows that archive, and check that LoadSostanze runs only once. It should then change the selection and check that origine and the reloaded list follow the new choice.